Two comments in the MainWindow role card setup use stale wording: "final-page assets", "the old left slot" and "final rounded gold button artwork". This refers to a history readers cannot see. The comments should describe the current layout on its own terms, so future maintainers are not misled.

The role card code already does the right thing. It left-aligns card.Job and its ComboBoxItem containers, keeping the existing 12/0/30/0 padding. It also places each role action button through MainRoleLayout.Place after clearing MinHeight. Only the explanatory comments are off. They speak of "final" assets and an "old" left slot, as if the reader knew a before and after. That framing adds nothing about why the code is written this way and may send someone looking for a previous layout. I am rewording them to state the present reason. The A/B glyphs are separate page assets, so values stay left aligned rather than reserving roughly 30px at the left slot. The rounded gold button artwork is aligned as a consistent set.

The wording could also be rewritten more broadly, but keeping the sentences nearly intact keeps the intent clear. No behaviour changes, so nothing else needs updating and there is nothing new for a test to pin down.